Once a local arena run finishes, the director keeps reporting the session's telegraphs, so stale attack warnings can linger over the results screen. Telegraphs should only be exposed while a run is in progress. Separately, the unused wave-timer tick property should be dropped from the arena view.

Today `LocalArenaDirector.Telegraphs` returns `_session?.Telegraphs()` whenever a session exists, and it falls back to an empty list only when there is no session. Nothing gates it on `IsFinished`, so after the run ends any telegraphs the session still holds keep flowing to whatever draws them. That happens while `Results` switches on at the same moment. The simplest fix is to mirror the `Results` pattern and return `_session.Telegraphs()` only when `_session is { IsFinished: false }`, and an empty list otherwise. That covers both the null-session case and the finished case in one test. I prefer this to clearing telegraphs inside the session, because the session's state stays intact and the gating lives where the view is exposed.

I'm also removing `WaveTimerTicks`, which maps to `Director.TimerTicks`. It has to go from `IArenaView` too, and any other implementers or callers probably need a check. A test should assert that `Telegraphs` is empty once the session is finished, and non-empty mid-run when a telegraph is active.